The Lua engine mishandles two things. XML now-playing data that spans several lines, or has characters beyond the BMP such as emoji, does not reach scripts intact. An onstop script that raises an error stops disposal, leaving receivers connected. Both should work, and tests should cover them.

The XML preprocessing in the data handler strips every character in \p{C} before LoadXml. That class includes CR, LF and tab, so line breaks and tabs vanish. A prolog broken across lines then has nothing left between "1.0\"" and "encoding". It also includes Cs, the surrogate halves, so an emoji in a title is cut out. I plan to narrow the regex to a character class subtraction that keeps \r, \n, \t and \p{Cs}. That still drops the stray framing bytes, which was the point of the regex. It beats decoding and re-encoding or writing a hand-made allowlist. The test sends a multi-line prolog with a 🎵 in the title and expects "xml:Tune 🎵".

Dispose calls RunShutdown first, before the loop over dataChannelReceives. An exception from onstop escapes, and the receivers never disconnect. I'll wrap RunShutdown in a try/catch, log the exception the same way other script failures are logged, and let the release continue. A new test adds an onstop that calls error(), disposes the engine, and asserts rx.Disconnected. I'll also add that Disconnected assertion to the existing normal-stop test.